When a beamforming device is added as a sub-device, its child objects are only partly set up. For example, a new BMA 2 device's BeamFormingMicrophone has a null PreGainMeter. The same kind of gap probably affects the CT beamforming microphone and its two speaker outputs, and children of other device types. Any code that reads these members then hits nulls. Every child a device owns should be fully initialized both at construction and when SetDefaultValues recreates a missing slot.

In this device-props class, the beamforming microphone is built in its field initializer. The two speaker outputs are built in the constructor and rebuilt in SetDefaultValues when a slot is null. All three use the parameterless constructors of CBMACTMicrophone and CBMACTSpeakerOutput. The null PreGainMeter on a freshly added BMA 2 microphone suggests those parameterless constructors leave some members unallocated. The constructor that takes an existing instance probably produces a complete object.

I could change the parameterless constructors to allocate everything, and that would be more direct. But they are probably also used by deserialization or other paths that expect today's behaviour, and I don't want to change that everywhere. So at each place where a device builds its own children, I will pass a freshly made instance to the copying constructor. The change stays local to ownership and construction. SetDefaultValues still runs afterwards, so default values and the IDs 0 and 1 are still assigned as they are now. I need to cover both sites: the constructor and the null-slot recreation in SetDefaultValues. Otherwise a slot that a short array setter left empty comes back half-built.

The same pattern has to be applied to the sibling devices: BMA 2's microphone, Dialog 20's two microphones, CT2's microphone with its four speaker outputs and four voice lifts, and the USB expander's eight receive and eight transmit channels. A test should add a BMA 2 sub-device through the command manager and assert that its single device props has a non-null BeamFormingMicrophone.PreGainMeter.